The Valitor/AltaPay response files are written to UNC share paths that are hardcoded in the code, one for test mode and one for live. Moving the share or deploying to another environment currently means a code change and a rebuild. The output folders should be configurable per deployment instead.

Right now SerializeToFile starts from a fixed UNC path to the Valitor-Test folder and switches to a fixed Valitor folder when testmode is false. It then combines that base with the upper-cased dataset and a file name made from transactionID and fileExtension. The share location lives only in source, so each environment needs its own build. I plan to read both folders from appSettings through ConfigurationManager, under the keys ValitorTestDirectory and ValitorDirectory. The other SerializeToFile in the payment namespace uses the same literals and the BizBrains C5 proxy handler hardcodes its own share path, so they should move to configuration in the same pass. Otherwise one copy keeps the old share.

The edge case is a missing key. AppSettings then returns null, and Path.Combine throws ArgumentNullException with no hint about which key is missing. So every deployment's config file must get both keys, and I should probably check whether a clearer error message is worth adding. A test should confirm that testmode picks the test key and live mode picks the live key. It should also confirm the resulting path is still base, then the upper-cased dataset, then transactionID with the extension.